When a search result is picked in XactNet mode, finding like-kind-and-quality items and switching from the combined tab to the vendor tab can run off the UI thread, which causes failures. Separately, modify rows that are distributed wrongly go through the cached-description path, which doesn't work for them. Both cases should behave correctly.

In the XactNet branch, the code calls RefineSearchViewModel.FindItemsOfLikeKindAndQuality(item) directly and then, if ActivePane is SearchPane.CombinedItems, sends a SwitchToTabMessage for SearchPane.VendorItems through _messenger. This branch probably runs from a callback that isn't on the dispatcher thread, and both the view model update and the tab switch touch bound UI state. I'll wrap both in the existing ThreadSafeEnvoke helper so they run together on the UI thread, in the same order. I'm reusing that helper rather than adding new dispatcher code. The return after the block stays where it is.

Lower down, the cache check runs when row is non-null, row.IsModifyRow is true and XactContentsSearchProcessor.CheckCache matches on the description and EdPl. The comment just above already warns that adding a distributed row to the estimate this way doesn't work, yet nothing excludes distributed rows. I'll add a !row.IsDistributed check so those rows skip the cache path. Tests should cover two things: a distributed modify row with a cached description doesn't take the cache branch, and picking an XactNet item while on the combined pane still ends on the vendor tab.